The activity category editors in the dictionary editor store each category's display name under a user-defined field that no longer agrees with the rest of the application. I want ActivityCat1 and ActivityCat2 editing tied to the same task-category fields that the import screens and the duplicate-name check use.

In DictionaryEditorForm, the "ActivityCat1" and "ActivityCat2" cases build a NamedObjectsEditorControl and set DisplayNameUDFID to ActivityCat1_DisplayName and ActivityCat2_DisplayName. Elsewhere, the UserDefinedFieldId members are being consolidated. ItemsEditorControl's check that the two category display names are not duplicated pairs TaskCategory1 with TaskCategory2, where it used to pair UDF6 with UDF7. The import form labels its "Cat 1" and "Cat 2" rows from those same two fields. If the dictionary editor keeps its old ids, a rename made here would be saved to a field that the import screens probably don't read, and the duplicate check would probably never see it.

So I point each case at TaskCategory1 and TaskCategory2 and leave the rest of the control setup as it is. I also need to search for any remaining uses of the old ActivityCat*_DisplayName members and confirm whether they still exist on the enum. A test should check that renaming category 1 in the editor changes the label shown in the import activity mapping. It should also check that giving category 2 the same name as category 1 is rejected.